The connection validators disagree about what counts as an I-shaped section. This connection accepts only W shapes for the beam and the support. Other connections test for their own single I variant, such as ISection or BuiltUpI. As a result, a welded or built-up I section may be rejected here, or the fields that depend on it may be hidden, even though the same member is accepted elsewhere. Every connection should treat the whole I-shape family the same way for section-type checks, the large skew/slope allowance and field activation, so validation stays consistent across connection types.

Today this connection keys every I-shape decision on SectionShapes.W. The beam section check in case 8 accepts W or CUSTOM and otherwise returns 41. The skew and slope rule returns 42 unless each angle is under 1 degree in magnitude, or is non-zero on a W beam. Case 14 returns 2 for a non-W beam. Case 20 returns 12 for a non-W support. IsActive for fields 11 and 12 is true only for a W beam. So any I member the database classifies as something other than W falls through all of these paths. That includes built-up or plate-girder sections.

The root problem is that each connection class chose its own name for the I family: W here, ISection in one sibling and BuiltUpI in another. Their behaviour has drifted apart as a result. I could widen each call by listing W alongside the other I variants. But that repeats the shape set in every call and invites the same drift again. A single SectionShapes.I value, which probably matches the whole I family inside MatchesShape, replaces the variant at every call site across the connections. It gives one definition to maintain. I still need to confirm how MatchesShape treats the new value, and that the W and built-up entries in the section database map into it.

The non-I alternatives have to stay as they are. CUSTOM is still accepted for the beam, and under the skew/slope rule it still has to be square and level. The HSS tests in IsActive cases 5 and 6 are not touched. In the sibling files, S, Wide, Unknown and CoreSolidBar keep their roles. Field 14 still returns false from IsActive. Its validation only changes which shape it tests for. The comments here still say "W beam" and probably want rewording so they do not mislead. The other connection classes need the same replacement, along with anything else that still names the old per-variant values.

Tests should show that a built-up I beam now passes case 8, and that it accepts a skew or slope of 1 degree or more. A CUSTOM beam with a 2 degree skew should still return 42, and an HSS or other non-I beam should still return 41. A plain W beam should behave exactly as before. On the support side, an I support should pass case 20 and a non-I support should return 12. IsActive 11 and 12 should be true for any I beam and false for CUSTOM.